In the area-transition handlers for the upper deck door and garden objects, the local that holds the target area's main script is named ActScriptName. The name reads like a string and hides what it is. It should be renamed to say plainly that it is the area's script, matching across these handlers, so the transition code is easier to read and keep in step.

In ObjUpperDeckGardenScript the transition method fetches the AreaGardenMainScript component from Area into a local called ActScriptName. It calls AreaContainerScript.AreaTransition and ActivateArea(AreaName), then calls LoadMe on that local. The logic is fine. The name is the problem: it suggests a name string rather than a component reference. The same copy-pasted block sits in the self-destruct room door, the elevator right door and the self-destruct door handlers, each with its own area script type.

I will rename the local to AreaScript here and in those sibling handlers, so the pattern reads the same everywhere. I am not pulling this into a shared helper, because each handler gets a different component type and the work is only a rename. The local is used only in the GetComponent assignment and the LoadMe call, so those two spots are all that change here. GlobalScript and the rest of the method stay as they are. No behaviour changes, so compiling cleanly is the main check. A quick manual transition into the garden would confirm LoadMe still runs.